The lobby code carries redundant clutter: an explicit int cast on an aspect-ratio result that is probably already an integer, and a throwaway local used once to pass the first stage number. It should read plainly, with behavior unchanged.

In the screen-rate helper, widthRate and heightRate are built as (int)(deviceWidth / gcd) and (int)(deviceHeight / gcd). That cast only makes sense if the operands are not already integers. The dimensions and gcd are probably ints, in which case the division is already integer division and the cast is noise. I need to confirm their declared types before dropping it. If either were a float, removing the cast would stop it compiling rather than quietly change the result. Likewise, the first-stage start path sets an int number to 1 only to pass it straight to SharedDataScript.setStageNum, so I can pass the literal.

The same kind of tidying is going on across the other scripts, so I keep this file to those two spots and leave the logic around them alone. The analytics events, setFirstPlay(true) and loading the "Game" scene stay as they are. Nothing here should change at runtime. A check only needs to pin down that the ratio for a known resolution is still reduced by gcd as before, and that starting the first stage still records stage 1.